On the supplier receiving form (FrmFromSupp), the VAT amount box sits on the form itself at a small size, while the related VAT controls (the VAT percent field, the labels and the amount field) all live in one of the nav bar group panels. As a result, the VAT amount is not shown with the rest of the VAT inputs, and it is easy to miss or to see it covered. It also displays its value as plain, left-aligned text in a small default font. Users want the VAT amount shown beside the VAT percent and amount, readable, right-aligned and formatted with thousands separators like the other money fields.

Right now Txt_VatAmt is added directly to the FrmFromSupp form's Controls collection. It sits at (92, 122) with size 80×20, and its only appearance settings are a NullValuePrompt of "Tiền VAT" and NullValuePromptShowForEmptyValue set to true. Meanwhile txt_vat_pc, labelControl11, labelControl1 and txt_amount are all children of navBarGroupControlContainer6. So the VAT amount sits outside the group where the user actually enters VAT, and because its coordinates belong to the form, it probably ends up behind or apart from the nav bar.

The fix is to re-parent it. I add Txt_VatAmt to navBarGroupControlContainer6.Controls next to txt_vat_pc and drop it from the form's Controls, because a control can only have one parent. I could simply move it on the form, but the nav bar can collapse and grow, and a form-level control would not move with it. Since its Location is now measured from inside the container, I reset it to (152, 79) and make it 113×26 so it lines up with the neighbouring fields. I give it a Tahoma 12pt font, right alignment through UseTextOptions with HAlignment Far, and a numeric "n0" DisplayFormat so amounts show whole numbers with thousands separators. I keep TabIndex at 0 for now, but the tab order inside the container may need a check.

DisplayFormat changes only how the value looks when the box is not being edited. Any code that reads Txt_VatAmt's text or EditValue still needs a look, to be sure it does not parse the formatted string. A manual check should confirm three things: the box shows inside the group when it is expanded, it hides when the group collapses, and a value like 1234567 shows right-aligned as a grouped number.